In the top-menu view model, the local that holds the selected item's image path is called `imagePathModel`, but it holds a plain path string, not a model. The name misleads anyone reading the selection-name logic. Rename it to describe what it holds, with no change in behaviour.

The method reads `GalleryManager?.CurrentSelectedModel?.GetImagePath()` into a local named `imagePathModel`. It null-checks that local. In the non-plugin branch it passes the value to `System.IO.Path.GetFileName` to set `SelectedImageName`. Passing it to `GetFileName` makes it a path, probably a string, and not a model object. The "Model" suffix seems to come from `CurrentSelectedModel` and suggests a different type. I'll rename the local to `imagePath`, which matches what `GetImagePath()` returns.

This is only a rename. The null check and its comment stay as they are, so the previous name is still kept when nothing is selected. The `GetFileName` call is the same except for the local's name. I still need to check the `IsPluginMode` branch body for any other use of the old name so nothing is left dangling. The local is method-scoped, so nothing outside this method is affected. No new test is needed. Any existing test of `SelectedImageName` with and without a selection should still pass unchanged.